In the Senna body setup, the cloned Commando model object is held in a variable called `cache`. The name reads like a lookup cache rather than the model that gets copied from and then destroyed, which makes the ordering comments around it harder to follow. Give it a name that says what it holds. Behaviour must stay exactly the same.

The setup code pulls the cloned Commando model out of `locator.modelTransform.gameObject` and keeps it in `cache`. It is used three times: to copy the `CharacterModel`'s `itemDisplayRuleSet` (renamed to "idrsSenna"), to grab the `ChildLocator` that `SennaSockets.Configure` needs, and finally in `DestroyImmediate` after the sockets are configured. The comments already speak of "the Commando model is destroyed below", so the variable name should match that wording. I'm choosing `commandoModel` over something generic like `oldModel` or `original` because the code also works with a new `model`, and `commandoModel` keeps the two clearly apart. Other files in the same effort get similar renames (`scrapper`→`pickup`, `origin`→`muzzleAim`, `cast`→`missileBounds`, `source`→`pieceRenderer`), so this fits the pass.

This is a pure rename. The order of operations stays the same: the rule-set copy, the `ChildLocator` fetch, clearing `modelTransform` and `forcedAnimatorAtStart`, `Configure`, then `DestroyImmediate`. No other identifier in this method is called `commandoModel` as far as I can tell, but I'll check the surrounding scope before renaming to avoid shadowing. There is no new behaviour to test. A build plus a quick check that the Senna body still spawns with item displays and sockets working is enough.